The property grid of a drainage object (EntwässerungsObjekt) has no test coverage. A test should check that the editor factory finds its editor and that the flow-calculation enum picker writes the chosen kind into the object's features. It should reuse the repository and product-data fakes the grease separator editor tests already have, instead of duplicating them.

FettAbscheiderEditorTests holds three small fakes as private nested classes. Gruppen is an IProduktfolgenGruppenRepository that returns empty groups and ignores saves. Produktdaten is an IProductData whose repositories are null. KeineAktiveFolge is an IReadOnlyAktiveProduktfolgenRepository that returns no active product series. The new drainage-object editor test needs its own IEditorViewModelDependencies class, and that class needs the same IProductData and active-series fakes. Because the fakes are private, the new test class cannot reach them.

I could copy the fakes into the new test class. I could also move them into a shared helper file. The smallest step is to make the nested classes internal so that tests in the same assembly can refer to them as FettAbscheiderEditorTests.Produktdaten and FettAbscheiderEditorTests.KeineAktiveFolge. This keeps one definition and leaves their behaviour unchanged. I make Gruppen internal as well for consistency, though the new test probably does not use it. In the new test, dependencies that the edit does not need stay null. The test should pin down two things: the factory returns an editor for an EntwässerungsObjekt, and choosing a value in the flow-calculation picker stores that kind in the object's features.